The eel movement script's FixedUpdate stores a local alias to `this` only to call NewRandomDirection, and it writes the right-turn step as a positive value multiplied by -1. Both make the code harder to read. Clean up so the behavior stays identical, and keep AalskriptNew consistent.

In Aalskript.FixedUpdate a local `aalskriptself` is set to `this` on every physics tick. Its only use is to call NewRandomDirection once anglecounter passes 200. The alias adds nothing, because an unqualified call on the instance method already goes to the same object. In the turning branch, the head rotates with `0.8f*-1` around y while directionAngle drops by 0.8f. Writing the literal as -0.8f gives the same value and makes the sign plain next to the subtraction.

Both edits are behavior-preserving. The rotation amount, the 200 threshold and the directionAngle bookkeeping all stay as they are. AalskriptNew has the same pattern, with a `aalskriptnewself` alias, a threshold of 150 and a right turn of `0.2f*-1`, so I am cleaning it the same way to keep the two scripts parallel. No logic changes. A quick play check should confirm that the eel still turns in the same direction and at the same rate as before.